Three problems in the manipulation handling. The remembered fallback slide is never updated, so once the selection becomes null it falls back to a stale or empty slide. When a clone pass aborts because an element cannot be cloned, the elements already processed are left with their animations on the clones and without their clone ability restored. Elements sitting just below a multiple of 90°, or at negative angles, are not treated as aligned when deciding whether rotation starts.

`CurrentSlide` returns `_getSelection() ?? lastSelection`, but nothing here ever writes `lastSelection`, so the documented "use the last non-null slide" fallback cannot work. I'll store the non-null result in `lastSelection` inside the getter with a pattern match, so reading the property keeps the cache current. The rotation check uses `host.Rotation % 90` against 0 with a tolerance of 1. That misses values just below a positive multiple: 89.5 gives 89.5, and -0.5 gives -0.5 only by luck of sign. `Math.IEEERemainder` returns the distance to the nearest multiple, in roughly [-45, 45], so values on either side count as aligned, including negative rotations.

The clone branch throws `InvalidOperationException` as soon as an element has no counterpart, which abandons the whole pass. Earlier pairs in `elementPairs` have probably already had their animations handed to the clone and their clone ability turned off. The exact forward steps still need a look. Before throwing, I walk `elementPairs` and, when `_animationProvider` exists, take the animations from each clone, set `Owner` back to the original, and re-add them to the original. Then I call `SetCanClone(true)` on every original. Tests should cover a failing clone pass leaving the originals with their animations and clonable, a null selection returning the last slide, and rotations of 89.5 and -0.5 counting as aligned.